In the tank stats setup, the two values worked out from the firePower and fireRate stats sit in locals named `fp` and `fr`. These names say nothing about what the values are, so the mapping to shooters is hard to read. They should be renamed to describe the shot power and the reload time, with behavior unchanged.

In Start, the firePower stat is lerped between minFirePower and maxFirePower, and the fireRate stat between worstReloadTime and bestReloadTime. Both are divided by 10, and Lerp clamps the result. The outcomes go into `fp` and `fr`, and each Shooter on the object or its children then gets its reloadTime, originalReloadTime and firepower set from them. `fr` looks like "fire rate", but it holds a reload time in seconds, and a higher rate gives a shorter time. A reader can easily mistake it for a rate, and `fp` is just as opaque.

I'll rename them to `shotPower` and `reloadTime`. Naming the second one after the Shooter field reloadTime makes the assignment read clearly. It is only a local, so it can't clash with the field, which is always reached through `shooter.`. This is a pure rename. The math, the clamping and the assignments stay as they are, and nothing outside Start changes. A check only needs to confirm that a stat of 5 still gives 1750 power and a 2.15 s reload, as the comment states.